Two things go wrong with the saved filters at startup. A file given on the command line is imported as soon as the main window is built, before the saved filters are restored, so it is imported as if no filters were set. And when the startup connection check fails and the application closes, the saved filters do not survive: they should come back exactly as they were. A command-line import should behave like dropping the file on the form with the user's saved filters and "Export On File Drop" choice in effect.

Right now the `ILUtilMain` constructor handles the first argument itself. It calls `CreateHandle` so the import thread can `Invoke`, fills `cboImportFile` and `openFileDialog.FileName`, calls `btnImport_Click`, and reads `AutoExport` straight from the settings. All of this runs before `ILUtilMain_Load`. Load shows the `WelcomeForm` first and restores the filters through `ExtractAndSetFilters` only near its end. So the command-line import sees an empty filter list. If the connection is refused, Load calls `Close()` long before the filters are restored, and it does not return, so the rest of Load still runs on a closing form. The closing path probably writes the filter list back to the settings, which would explain why the saved values are lost.

I could restore the filters in the constructor too, but then the constructor and Load would each restore part of the state. Moving the import is cleaner. The constructor will only remember the argument. Load will restore the filters first, before the welcome dialog, with `cblFilters_ItemCheck` detached as it is today so the restore is not taken as a user edit. It will return right after `Close()`. The import runs at the very end of Load, once the handle exists and `cbAutoExport` has been restored, and `exportAfterImport` is then set from that checkbox rather than from the settings. The early return also means a refused connection never starts an import.

The tests need to pin this down. The refused-connection test will seed `Filters` with "|||ABC" and `FilterChecks` with "True|" and assert both are unchanged after the form goes away. Its `Assert.False` inside the timer's Tick handler may not reliably fail the test from there. I'll record the result in a flag and assert it on the test thread. The command-line test will seed the same filters and expect "Tickets Imported: 4" instead of 6. I'll drop the error-log assertion, which no longer matches the filtered run, and with it the `System.IO` import.